This UI model still imports the state wrappers namespace only so it can list the amplifier gain and channel state variables it watches for changes. The UI models should stop depending on that namespace, while still reacting when either variable changes.

The getter yields two things: _settings.AmplifierGainActive and _settings.AmplifierSettings.AmplifierChannelSetting.StateVariable. It compiles today with DalleVex.FenmeVio.State.Wrappers in scope. That using is probably what lets those values fit the yielded element type. I am dropping the import here and in a sibling UI model. So I make the conversion explicit and cast each value to System.ComponentModel.INotifyPropertyChanged. I write the name out in full so that no same-named type from another imported namespace can bind instead. Keeping the import would be less work, but it leaves the UI layer tied to the wrappers, which is what I want to remove.

The risk is that an explicit reference cast is only checked at run time. If either state variable does not actually implement INotifyPropertyChanged, enumeration throws instead of failing to compile. I still need to confirm that both concrete types implement it. A test should enumerate the property, check that it yields both variables, and check that changing the gain or channel setting raises a notification that the model observes.